When the UI culture is not Turkish, the last entry in the Dekont module's right-click menu and the last column of its list grid stay untranslated while everything else switches language. Every menu item and every grid column caption should be translated.

The localization block walks contextMenuStrip1.Items and gridViewliste.Columns. It translates ToolStripMenuItem text and column captions through ErpDil.Cevir. Both loops stop at i < Count - 1, so the final index is never visited. That is an off-by-one, and it leaves exactly one item and one column in Turkish. The same loop bound appears in the DisTicaret, Edevlet and Depo forms and in a few other forms, so I am fixing them together. A form that looks fine probably just has a separator or a hidden column in the last slot.

I am changing only the bound to i < Count. That keeps the loop shape and the ToolStripMenuItem type check, so separators are still skipped. Switching to foreach would work too, but it would change more than the bug needs. An empty menu or grid still runs zero iterations. A test, or a manual check under a non-"tr" culture, should confirm that the last menu item and the last column caption come out translated.